When a dialogue box on the left side of the screen runs its reject effect more than once, it moves the wrong way or alternates direction. Each time, it should slide by the same configured amount, in the direction set by which side of the screen it sits on.

In the setup for the reject effect, the code checks whether trans.localPosition.x is below zero and, if so, negates moveOverAmount in place. It then builds goToPos from that value. Because moveOverAmount is a field, the sign flip persists. Every later call on a left-side box flips it again, so the offset alternates between the two directions. The configured magnitude is kept, but its sign gets corrupted over time. A right-side box is never affected, since the field is never touched for it.

The fix is to copy moveOverAmount into a local float, negate the copy when x is negative, and use the copy for goToPos. The field then stays as set. I could instead store the absolute value and apply a sign, but that would change the meaning if someone configures a negative amount on purpose. The local copy keeps the current first-call behaviour exactly. A box at exactly x = 0 still counts as right-side, because the comparison is strict. A test should call the effect repeatedly on a box with negative x, check that goToPos is the same every time, and check that moveOverAmount is unchanged.